The nested bindings helper inside ReportViewDC is hard to read and maintain. The class is named `anm`, and the fields that cache each binding-apply delegate are named `tlk` through `tly`. Nothing in those names says which element or property they serve, so tracing a serial number, firmware, subtype or resistance-offset binding back to its cache means reading every line. The class and its cached handlers should have descriptive names that say what each one binds, in line with the other views being cleaned up. Runtime behaviour must stay exactly the same.

Today the private nested class `anm` inside ReportViewDC has one Apply method per element: ApplySerialNumberText, ApplyDeviceNameText, ApplyResistanceOffsetText and so on. Each method stores the element on the view (`_component_2`, `_component_3`, …), sets its grid row and column where needed, and attaches a OneWay binding through `ApplyExtensions.BindingApply`. The handler passed in is created lazily and kept in a field, as in `this.tlk ?? (this.tlk = this.BindSerialNumber)`. The methods and the Bind* targets already have readable names. Only the class and the cache fields (`tlk`, `tll`, … `tly`) do not, and what they mean is unclear.

That mismatch is the whole problem. Someone debugging why, for example, the subtype label stays visible has to map `tlo` to BindSubtypeLabelVisibility by hand. The same opaque naming shows up in sibling views such as ModeView, MeasurementsDCView and ProductionSettingsLT10View, and those are getting the same treatment. So I'll follow the convention they use. The helper class is named after its view plus "Bindings", and each cache field is the name of the method it caches with "Handler" appended: BindSerialNumberHandler, BindFirmwareHandler, BindSubtypeVisibilityHandler, BindReferenceResistancePanelVisibilityHandler, and so on. For the class I'll use ReportViewDCBindings2. The suffix keeps it apart from any other bindings helper name that may already exist for this view, but I still need to check which nested names are taken before I settle on it.

I could also tidy the caching itself. One option is to switch to `??=` as the MeasurementsDCView helper does. Another is to drop the cache and pass the method group directly. I'm not doing either. Passing the method group each time would create a new delegate on every call and change allocation behaviour. Switching syntax mixes a style change into what should be a pure rename. Keeping the `x ?? (x = Method)` form means each line differs only in identifiers, which makes review trivial.

The rename can't stop at this part of the class. `anm` is a partial class, so the field declarations for `tlk` through `tly` probably sit in another partial part and must be renamed in the same step. The same goes for every `partial class anm` declaration, or the parts stop merging. I also need to find where the view constructs the helper, probably something like `new anm(this)` in ReportViewDC, and update it. The same applies to any Bind* methods or other Apply methods in the remaining parts that touch these fields, such as the temperature-offset text and panel after the label. A leftover old name shows up as a compile error, which is good. A name that is still free, on the other hand, could silently add a new unused field next to the renamed one, so I'll search for each old identifier once I'm done.

Edge cases are mostly about not touching anything else. Two bindings on the same element must keep distinct caches: the subtype text has one handler for TextProperty and one for VisibilityProperty. The TranslationConverter binding on the input source has to keep its converter resolved through `GlobalStaticResources.__ParseContext_`. Row and column numbers, `SetXUid` keys and base URIs stay as they are.

For verification, the first check is a clean build, since any missed partial or reference fails to compile. Beyond that, a UI test on ReportViewDC should pin down behaviour. With a view model set, the serial number, firmware, device name, input source (translated), range, reference resistance and resistance offset text blocks should show their values. The subtype, reference-resistance, resistance-offset and temperature-offset label and panel visibilities should follow the model. Applying twice should reuse the cached handler and not create a new one.